The batch publish dialog has only Publish and Cancel at the bottom. Once someone has picked a source folder, ticked DWF or PDF output and chosen their folders, the only way back to a clean slate is to clear each field by hand or close the dialog and start again, and saved settings bring the old choices back when it reopens. We want a Reset button next to the existing bottom-right buttons that returns the dialog to an empty state, so users can start a fresh job without fighting stale choices.

The designer file for BatchPublishDlg builds the source path picker, the DWF and PDF folder controls, Configure, button_Publish and button_Done (labelled "Cancel", wired to Button_Done_Click). No control clears the form's choices. The dialog is seeded from saved settings such as dwgDirectory, dwfDirectory, pdfDirectory, publishDwf and publishPdf, so old values keep coming back. I need a new button in the designer and a click handler in the dialog's code-behind.

In the designer I'll declare button_Reset, set it up like button_Done (Bottom|Right anchor, 8.25pt Microsoft Sans Serif, 63×29, UseVisualStyleBackColor), put it at (240, 178) with TabIndex 15 and text "Reset", and hook Click to Button_Reset_Click. I add it to Controls beside button_Done and declare the field next to it. I keep it a plain button. Doing the reset inside Configure or on Cancel would mix up unrelated actions. The position is a guess, so I still need to check that it doesn't overlap Publish or Cancel and that tab order stays sensible next to the other TabIndex values.

Button_Reset_Click has to be written in the code-behind, or the designer won't compile. It should clear the source and output paths and untick DWF and PDF. The enable rules for the output ticks, folder fields and Publish probably come from existing change handlers, so going through the same controls should keep those in step. I still need to decide whether Reset also writes the cleared values back to Settings. The tests drive the dialog by control name through Press and Control, and the new tests set Settings.Default values before showing it. A test should press "button_Reset" after filling folders and ticks, then check that GetSourceDWGdirectory and the publish paths come back empty, both output checkboxes are clear, and Publish is disabled.